Several in-game behaviours misbehave after ordinary play. The health bar for the thing the player is looking at does not switch to a new target that happens to have the same health and max health as the previous one, so striking a second grass block can leave the bar on the first block. The commercial break comes far too early once an ad has already been shown: the wait between ads should be a minute, not about a second. The "Watch an ad" health button can stay gone for good after the player is killed while it cools down and respawns at a bed. All three should work as intended and be covered by end-to-end tests.

The health slider's ShowSlider returns early when its cached health and maxHealth match the incoming target's values. It never checks whether the target itself is the same object. Two untouched grass blocks both read 10 of 10, so looking from one to the other hits the early return, and the slider's lastTarget probably stays on the first block. The fix is to add a lastTarget identity check to that early return. Dropping the cache altogether would also work, but the cache is there to skip redundant updates, and comparing the target keeps that saving. My test first gets rid of the last zombie so nothing else is in play. It then aims at the grass block at z 2 and next at the one at z 3 on the same column height, strikes, waits until that block's DamageHandler health falls below 10, and expects the screen to read "8 / 10".

For the ads, the InitialWaiting state computes the threshold as 1f minus lastAdTime once an ad has been shown. On a first play it uses 60f. The 1f is plainly meant to be 60f, since the state waits out what is left of the minute between ads. The current test only waits up to 2100 frames for a break, so it never notices that the break comes too early. I'll make it stricter: no break may appear within 3300 frames, and one must then appear within the following 600. That pins the break to after the first-play minute plus the minute between ads, which is the timing the test's doc comment should describe. The pause, countdown and resume checks that follow can stay as they are.

The ad health button's HideButton deactivates the object but leaves coroutine set. A deactivated object most likely stops its coroutines, so the field keeps pointing at a dead routine. After that, ShowButton's guard returns every time and the button never comes back. That is what happens when the player dies while the button cools down. ShowButton also starts the check even when the player is at full health and the button stays hidden. I'll clear coroutine in HideButton and start the check only when the button is actually shown. The test extends the existing cooldown scenario. It places a bed and a zombie, waits for the death, clicks ButtonRespawn, and waits for the loading screen to close. A fresh zombie then strikes, and the button must show as enabled: the line must end right after its label, with no "(disabled)" suffix. Carriage returns are stripped so the check does not depend on line endings.

Two smaller fixes go in alongside these. IsWeaponInHand ignores the result of TryGetValue, so an unknown type leaves index at zero and reports true whenever slot zero is shown. Any iron item would count. It should require the lookup to succeed. The banner size divides by Screen.dpi, which can be 0 when the dpi is unknown, as it probably is in the headless test runs. Falling back to 180 keeps the banner at 640x100. Whether either of these shifts the existing tool-damage expectations still needs a look, though the IronAxe assertion should hold.

Frame budgets in the new waits are the main risk. The 540 frames for the zombie kill has to finish inside the cooldown, or the button's path differs from the one I mean to test.